The unlock and achievement code refers to armies and stat counters only by bare array positions, such as unlocked[7] or stats[5]+stats[3]+stats[1]. Nobody can tell which army or which counter is meant without finding the layout comment in the achievements class and counting. Locals such as temp, temp2, q0, pass, p and r add to the confusion. I want this code to say which army and which stat it means, with clear local names. Nothing the player sees may change: the same unlocks, progress strings, reported percentages and saved data.

Today the static helpers index two parallel arrays with literal integers. unlocked and the array from achievements.calcUnlocked are indexed by army: 0 and 1 are always open, and 2 to 9 are the unlockable ones. stats is indexed by the layout described in the comment in the achievements class. Index 6 counts multiplayer games. Even indices 0, 2 and 4 count single games played at each level, and odd indices 1, 3 and 5 count wins. recheckAllOnlineAchievements and achProgressString repeat those numbers. For example, the gang progress is the sum of stats[5], stats[3] and stats[1], and the greco progress is stats[5] out of 5. Nothing ties these to the meaning except that comment, so a wrong digit would compile and quietly report the wrong progress.

I plan to give both index spaces named enumerations and cast at each use. OPTIONS will hold the armies in this order: Police, Urban, Medieval, Necrolytes, Orient, Ancient, Future, Mercenaries, Gangsters, Pirates. STATS will hold easy_played, easy_won, medium_played, medium_won, hard_played, hard_won and multi_played. An enum fits better than loose const ints because it groups the names and keeps them apart by meaning. The arrays stay plain int and bool arrays, so the cast is the only cost. I am not reshaping the data into a class, because the stats are probably stored by index in PlayerPrefs, and a new shape would mean migrating saves.

The main edge case is that every enum member must hold the same value as the literal it replaces. Police and Urban must be 0 and 1, Pirates must be 9, easy_won 1, medium_won 3, hard_won 5 and multi_played 6. If one is off, an achievement would unlock from the wrong counter or show another army's progress. I will keep the declaration order identical to the existing layout and not rely on reordering. In achProgressString the switch keeps its numeric case labels 0 to 9, because id comes in as an int from callers I have not rechecked. Only the stat lookups inside the cases get names. The empty-string default for ids outside that range stays.

I will also rename the unclear locals as I go. In recheckAllOnlineAchievements, temp becomes best and temp2 becomes count, and q0 becomes wins. In achProgressString, r and pass become progress and record. In skullCount, p becomes count. getRank drops its throwaway variable and returns getRankPoints directly. In loadData, the read-then-increment of timesPlayed becomes one expression with the same effect. The exe flag and its odd double assignment are unclear, but I leave that logic as it is.

The same literals live in the achievements class: the stats increments in the result handler and every branch of calcUnlocked. That class needs the same treatment, and its locals pt, gt, gs and gg will get descriptive names. The record method's temp and temp2 will become army1 and army2. Other callers that index unlocked or stats by number probably exist elsewhere and still need a look, even if they are left numeric for now.

A test should pin behaviour rather than names. For a set of stat arrays, skull states and survival records, calcUnlocked should return exactly the same flags as before. achProgressString for ids 0 to 9 should return the same strings, for example stats at hard_won 2 gives "2/5" for id 5. A spot check that each enum member casts to its expected integer would catch a reordering early.